At the end of a mini-game round, the climb, fly, run, swim and jump games credit the raw score as experience. The HUD shows a different exp figure for that score, and it depends on the town's multiplier. Each round should pay exactly the exp its HUD shows, so the two agree.

Today DeadBar in the first climb game casts the player's totalScore to an int, truncating it, and passes that straight to AccessData.addExp under expClimb before CoinSystem.deposit and the fade to the end scene. Every other mini-game end point does the same with its own score. The HUD, though, shows exp derived from the score, probably scaled by the town multiplier. So a player who sees one number gets credited another. Rather than rescale in each game, I'll route the truncated score through MinigameInformationUI.getExp, so payout and display come from one conversion. The truncation stays, so getExp receives 12 for 12.9, and the doc comment should say that.

The same substitution goes into Climb2, Climb3, Climb4, Fly1, Fly4, Run4, Swim1, Jump1 and Jump2. The Climb4 collider also needs a guard on isGameOver so repeat contacts don't pay twice. Tests should build each scene with the HUD and a known multiplier, close the tutorial, and check that the exp gained equals the HUD's shown figure, paid once, about 100 frames before the end scene loads.